Validation failures in our validators are reported by writing the bare number 500 into the result's status code. That magic number repeats across every validator, such as the tax rate, tax class, URL and file checks. It hides what the value means and makes the failure outcome easy to get wrong. We want every validation failure to set a named failed status.

Right now each tax rate check writes 500 into result.StatusCode after appending its message. That covers the name being too long, the name holding one of the rejected characters such as "[" or "]", a negative Weight, and a CountryISOCode longer than cst_CountryISOCodeLength. The same literal appears throughout the other validators. Some of their comments even explain that 500 means "failure," which shows the number does not explain itself. The cause is simply that no named value exists for this outcome. I'll use StatusCode.Failed, which probably needs to be defined or confirmed in the shared result types. I'd rather do that than add a local constant per validator, because one enum member keeps every validator consistent.

The control flow stays exactly the same. Messages are still appended, the checks that return early still return, and the checks that don't still let later checks add more lines. I need to check that StatusCode.Failed maps to the same stored value that callers currently compare against 500. Otherwise any consumer testing for 500 silently breaks. Comments that mention 500 should be reworded as well. A test should assert that an over-long tax rate name, or a negative weight, produces StatusCode.Failed along with the expected message.